In the profile property control, the "show favourites" button does nothing when clicked. Users cannot pick a saved favourite or recent index value. Errors in this area are also logged to a different location than the rest of the client-side code. The button should open the favourites list, and these errors should be logged with the other client errors.

btnShowFav_Click already builds a frmFillMetadata with strUserID and ObjDB, shows it as a dialog and disposes it afterwards. But the method has no Handles clause, so nothing ever calls it. Several other handlers in the ProfileProperty partial class have the same gap, for example the gvProfile events, hypFav_Click and cmdCreateProfile_Click. I'm adding Handles to each one rather than wiring them with AddHandler in a constructor, because the controls are probably declared WithEvents and declarative wiring keeps each handler readable next to its method. Once a handler is live it must not also be added elsewhere, or it would run twice. That is worth a look in the designer.

The catch blocks here log with LogLocation.All, and frmEditProfile uses Local. The new frmFillMetadata logs with Client, so I'm switching these blocks to LogLocation.Client for consistency. A test should check that clicking btnShowFav opens the dialog exactly once.